Several menu items in the editor form still carry designer default names such as toolStripMenuItem1, toolStripMenuItem4 and toolStripMenuItem5. The names say nothing about what the items do, so the code and the UI tests that find items by name are hard to read. They should have descriptive names.

The form declares and constructs the valuation-document entry as toolStripMenuItem5, the schema-reload entry as toolStripMenuItem1, and the validate menu as toolStripMenuItem4. I'm renaming them to valuationDocumentToolStripMenuItem, reloadSchemaToolStripMenuItem and validateToolStripMenuItem, which matches the noun-plus-ToolStripMenuItem pattern the neighbouring items already use. The captions and the behaviour stay as they are. The form code needs the renames in its field declarations and its constructor. I still need to check every other reference: Name assignments, event handler wiring, and the places where items are added to parent menus. Any one of those left on the old name probably breaks the build or leaves a stale Name string.

The UI tests look items up by name through ed.Item(...), so the old strings would stop resolving. In the test that loops over the new-document menu items, I change "toolStripMenuItem5" to "valuationDocumentToolStripMenuItem". In the schema test that clicks reload and then expects no message boxes, "toolStripMenuItem1" becomes "reloadSchemaToolStripMenuItem". Those tests already check the right behaviour. Once the names change, they also confirm that the runtime Name of the two items they look up matches its new field name. toolStripMenuItem6 is a separator and keeps its name.